The Access proxy no longer builds against the current EditModel library. That library has renamed several things the proxy uses. Config is now something the proxy cannot import as a namespace. The proxy message kinds have new names, and so do the Access file-version values and the BaseType members. The proxy still uses the old names everywhere, so it cannot be compiled or shipped alongside the updated manager and config tool. The proxy should work with the library as it stands now. It should keep doing what it does today: list tables, describe a table, run update and insert commands, and run selects.

The proxy's request handler reads a message kind and a connection string from the socket. It then reads extra payload depending on the kind. For the two table-listing and table-describing kinds it reads a file version, and the describing kind also reads an XML table description. Update and command kinds read a byte blob. Later the handler opens the connection and dispatches on the same kind to ListTables, EnumerateTable, ExecuteCommand or DoSelect. A separate helper maps a BaseType to the matching OleDbDataReader getter. All of this uses identifiers that the EditModel library no longer offers. The enum members are EnumerateTables, EnumerateTableDefinition, Command and FileVersion.V97, plus the underscore-prefixed BaseType members. The "using SELLELIN.valreNo.EditModel.Config" line also fails now. Config appears to be a class, since it is cast to elsewhere, so its nested types probably need a static using to come into scope.

The fix is to move to the library's current vocabulary rather than add compatibility aliases in the library. Aliases would keep two names for the same thing and leave other callers free to drift apart. The mapping follows from the names. EnumerateTables becomes ListTables, which matches the local ListTables method it already calls. EnumerateTableDefinition becomes EnumerateTable. Command becomes Insert. In BaseType, _bool becomes BOOL, _int becomes INT32, _real becomes FLOAT64, _string becomes STRING and _dateTime becomes DATETIME. The reader calls stay the same: GetBoolean, GetInt32, GetDouble, GetString and GetDateTime. Anything else still falls to the "Unsupported type" exception. I have to change both switch statements in the handler together, the payload-reading one and the dispatch one. If only one is updated, a kind could read its payload but then fall through at dispatch.

The initial dbVersion needs care. It currently defaults to V97 and becomes Access2003. In the handler, dbVersion only reaches ListTables and EnumerateTable, and both paths overwrite it from the socket first. So the default probably has no effect there. I still want to confirm it isn't used further down for the Update, Insert or Select paths.

The messages cross a socket as a uint, so renaming is only safe if the underlying numeric values still match what the sending side writes. I need to check that ListTables, EnumerateTable and Insert have the same values the old members had. I also need to check that the sender uses the new names too. Command becoming Insert is also a change in meaning. Both it and Update still go through ExecuteCommand, so the proxy keeps treating them as one path. The callers that used to send Command probably still need a look.

Tests should cover a round trip through the handler for each message kind: listing tables with a given file version, describing a table from its XML, an update, an insert and a select. They should also confirm that each kind reaches the matching handler. A select over a table with a column of each supported BaseType should return the right CLR values, and an unsupported type should still raise the exception naming the type.